When it is player 1's turn to place the supernode, pressing A with the cursor over a cell that already holds a node should not place it there. The press should be refused, the node should stay as it is, and the turn should stay player 1's.

At that point in the test, the supernode is player 1's to place and the cursor is a single board cell. The existing test checks only that. It never checks what happens if the cursor sits on an occupied cell and A is pressed. The placement code probably accepts the supernode on any cell, so it can land on top of a node, or it moves the turn on anyway. I need to look at how it checks the target cell before placing.

I plan to reuse the current test rather than write a new scenario, because it already reaches the supernode step. I find the cursor cell with FindIndex over BoardCells and write Node + Cursor there with Set, which puts a node under the cursor. Then I run an idle frame and a frame with A. The assertions should pin down two things. The cell still reads Node + Cursor at its board position, offset by 3 columns. Exactly one cell still carries the cursor, which shows the turn has not passed.